While a conversion is running, the main button reads "Cancel", but clicking it does not stop anything. The worker is only paused while the overwrite question is on screen, and then it carries on. Clicking Cancel should actually stop the conversion before the next file. A later run must still start normally, even after an earlier run was cancelled.

Today the "&Cancel" branch in the button handler suspends m_conv_thread, shows the overwrite Yes/No box, and resumes the thread after any answer. Nothing ever tells the worker to stop. Thread.Suspend/Resume is also deprecated and risky, because a thread can be frozen while it holds a lock or has a file open. The workers already read blIsCancelPressed; the PST routine, for example, checks it only between files and builds its cancelled message from it. So the fix is to set that flag on the click and stop suspending and resuming the thread entirely. I could abort the thread instead, but that would tear down mid-file writes, and the flag fits the between-files check the code already has.

A file that is already being read still finishes, which is acceptable. Since the flag persists on the form, a new run has to clear it where the target path is validated and the worker is started. Otherwise the second run would cancel immediately. The overwrite prompt stays as it is. A test should set the button text to "&Cancel", click it, expect exactly one message box, and then see that a conversion stores nothing.